The generated Javadoc parser and nearby frontend code are full of redundant casts, such as casting both operands to global::System.Object before comparing tokens. They make simple logic hard to read and review. The casts that add nothing should go, the code should read naturally, and parsing and lookahead behaviour must stay exactly the same.

In jj_scan_token, jj_scanpos is compared with jj_lastpos in two places, and the loop that counts the position for jj_add_error_token compares current with jj_scanpos. Each comparison casts both sides to global::System.Object, which forces reference equality. Plain == and != on Token give the same result only if Token declares no operator overloads, so I need to check the Token class first. If it does overload them, I should keep reference semantics some other way. Otherwise the bare comparison is equivalent, and I prefer it to object.ReferenceEquals because it reads like the rest of the file. The null check on current still runs before the comparison, so the loop stops the same way.

The same cleanup goes into other files: char casts, Int32 casts, and a (String)null argument. For that argument I still need to look at the getValue overloads to make sure a bare null is not ambiguous. Tests should pin down that lookahead results, expected-token positions and the jj_ls throw when jj_la is 0 all stay unchanged.